The lecture combo box setup loops over `LectureDic` keys with variables named `studentName` and `studentCode`, even though the keys are lecture names. This is misleading for anyone maintaining the attendance search. Rename them so the code reads correctly, with no change in behaviour.

The code fills `ComboBox_Lecture` from `LectureDic.Keys`, with the fixed "all lectures" entry kept at index 0. It then builds `LectureDicRes` by mapping each value `LectureDic[key]` back to its key. Both loops name the key after a student: `studentName` in the first, `studentCode` in the second. The keys are what the combo box shows as lecture names, and the comment about SearchAttendance looking up "the name" for any non-zero index supports that. The second name is worse than the first, because it suggests the key is a code when it is really the name, and the lookup value is the code.

I'm renaming both loop variables to `lectureName` and changing nothing else. Each is scoped to its own foreach, so reusing the name doesn't clash. Behaviour stays the same: the same items in the same order, and the same reverse map, which still throws ArgumentException on duplicate codes. No test needs to change. A build and a quick check of the combo box contents is enough.